Page breaks on group footers are not tested in the rendering tests. A footer set to break before should start a new page right below the group's details, instead of being dropped, merged onto the first page or placed wrongly. This coverage protects grouped report layout against regressions.

The existing page-break test builds a report through NewReport and NewGroup, renders it, and checks each page's boxes by their Top position, with -1 meaning the box is absent. It covers breaks on other sections but not on a group footer with PageBreak.Before. That case is easy to get wrong because the footer comes after the details. A renderer could put the break before the whole group or ignore it. I am adding the case to the same test because it reuses the helpers and the Top/colour checks.

The setup is a group built with NewGroup(2, Red, Color.Empty), probably red details with no header. The footer is a 10-high section holding a blue box, and its PageBreak is Before. The test asserts two pages. Page 0 has red at 10 and no blue. Page 1 has no red and blue at 10. This pins down that the details stay on page one and that the footer starts at the top of the next page.